The CallCenter page's map code no longer builds cleanly. Its references to the shared database helper, used for the current device's GIS settings and for opening a unit of work, use a short name that, within this class, probably no longer points to a single type. The page should compile again and behave exactly as before. The trucks, fleet and regions layers should take their visibility from the device's GIS flags. Hover popups should follow GIS_PopupOnHover. Clicking a route title should still load that route into the route popup.

Right now the map part of the CallCenter partial class reads dbHelper without qualification in several places. The TrucksLayer, FleetLayer and RegionsLayer getters create their layer once and set Visible from CurrentDevice.GIS_ShowTrucks or GIS_ShowRegions. FleetLayer is built with Visible set to False first and then given the GIS_ShowTrucks value. Map_MouseMove checks GIS_PopupOnHover before it does any hit testing. The route-title branch loads a Route by the overlay's ID through dbHelper.NewUnitOfWork and passes it to RoutePop.Assign. The same class is being reworked in other places: the WithEvents control fields are removed, three of them replaced by plain private fields, and Size becomes System.Drawing.Size. A helpers file switches to Data.Controler.dbHelper. Together these suggest the short names now clash with something else in scope, probably a member or import added alongside the new uc_CallCenter control. I still need to confirm exactly where the clash comes from.

I could add an Imports alias, or drop whichever import brings in the second dbHelper. I would rather write out NortaVan.Data.Controler.dbHelper at each use. It only affects these call sites, it matches the other partial file of CallCenter, and it keeps working if more names are added to scope later. An alias would need to be repeated in every partial file, and removing an import might break other code that relies on it. This is a name change only, so the values that are read and the order of the steps stay the same. That includes the FleetLayer being hidden first and then set from GIS_ShowTrucks.

I also need to search the remaining CallCenter partial files and helpers for any other unqualified dbHelper or Size that now fails to resolve. To verify, the project should build. With GIS_ShowTrucks and GIS_ShowRegions switched on and off, each layer's visibility should follow its flag on first access. Hover popups should appear only when GIS_PopupOnHover is true. Clicking a route title should still fill RoutePop with the route that matches the overlay's ID.